The money popup's in-app purchase button does nothing, so players cannot buy packs. The store's receipt for a purchase should be passed to the game server, and the server's verdict {code, msg, money} should be shown to the player. The client also needs to ask the server for a captcha and for a phone card it owes the player.

Today RequestDataModel builds every server message the same way. Request takes a numeric code, fields are added with short keys, and AddFriend, for example, is answered by 74. There is no message that carries a store purchase, so the purchaser has nothing to send. I am giving VerifyIap code 80. It carries the player's userId from BaseGameController.myPlayer under "3", the product id under "7", the transaction id under "a" and the raw receipt under "b". It goes with the IStoreListener work in PurchaserIAP, which keeps the purchase pending at the store until the server's reply has been passed to PasterDataIapMoney.

I am building these messages here, as the other requests are built, rather than assembling JSON inside the purchaser. That way the wire keys stay in one place. While I am in this file I am adding two more messages. GetCapCha is a bare request 81. GetCardLucky is request 85, with the carrier type under "c" and the card value under "6". The handlers for these replies still need checking. A test should confirm each message's code and its exact field keys and values.